The 24-hour window for editing or deleting a bill that already has an e-invoice is measured from the wrong moment. The age check uses the stored bill date. It should use the time the IRN was actually generated. As things stand, a bill dated at midnight loses its window 24 hours after that midnight, whatever time it was submitted. The edit and delete pre-checks should measure age from the IRN's acknowledgement time. They should fall back to the bill date only when that time is not available.

Both pre-checks, the edit one and HandleBillDeletePreCheckAsync, compute age as DateTime.Now minus existing.GeneratedAt. The code's own comment says GeneratedAt holds the bill date, not the submission time. So a bill dated at midnight has its window close 24 hours after that midnight. An invoice submitted late on its bill date gets far less than a day before it is treated as outside the window. The comparison itself uses TotalHours <= 24.0, so exactly 24.0 hours still counts as inside, and that part is fine.

The record already carries AckDate, which is the moment the portal acknowledged the IRN. I'll add one small helper used by both checks. It parses AckDate, trimmed, with TryParseExact against a fixed set of formats under the invariant culture. The formats are "yyyy-MM-dd HH:mm:ss", "dd-MM-yyyy HH:mm", "dd/MM/yyyy hh:mm:ss tt" and "dd/MM/yyyy HH:mm:ss". On any failure it returns GeneratedAt. I'm using exact formats rather than a loose Parse so that a day-first date is not silently read month-first on some machine's culture.

Other code has to change too. The WebView2 regex fallback currently stamps AckDate with DateTime.Now, which would make every such record look freshly generated. It should take the date from the text or leave it empty. The import path still defaults a missing ackDt to the import time, and that probably deserves a look.

Tests should pin down three things. First, each accepted format yields the ack time. Second, null, empty or unrecognised AckDate falls back to GeneratedAt. Third, a late-evening ack on a midnight-dated bill is still inside the window the next morning.